The report form still carries the old Medisign name. Its trend chart's Pre/Post filter looks for the Portuguese labels "Pré" and "Pós", but the rest of the form now works with English values. I want the form renamed to fit Norrodex and the Pre and Post trend filters to actually match the readings.

The trend reload reads each row's prepost value and checks it against comboTrendPrePost. Index 0 keeps every row. Index 1 drops any row whose value is not "Pré", and index 2 drops any row whose value is not "Pós". Elsewhere in the form the grid code already compares dr["Pre/Post"] against "Pre", and the meal dictionaries are moving to English keys such as Breakfast and Lunch. So the data and the other partials are most likely English now. If they are, the accented literals never match, and choosing Pre or Post probably filters out every row, leaving the trend chart empty.

I'll change the literals to "Pre" and "Post" so they match the English values used elsewhere, rather than normalising the data back to Portuguese. I'll also rename the class to FormNorrodexReport, since every partial and the new designer file must agree on one name. The trend combo's item order still needs a check so index 1 maps to Pre and index 2 to Post. A test should load rows labelled Pre and Post and confirm each filter keeps only its own rows.